Two comments in HeroMagicCallSkill refer to a collection called blinkGrid, but the code around them picks from and returns cells to GameData.usableGridList. Readers are misled about which shared list keeps puppets from sharing a cell. The comments should name the list the code actually uses.

In HeroMagicCallSkill, a cell is picked at random by drawing an index with UnityEngine.Random.Range over GameData.usableGridList. When the puppet is dismissed, it is deactivated, taken out of GameData.puppetList, and its MatrixPos is added back to GameData.usableGridList. Both comments explaining this bookkeeping say blinkGrid instead. That name is unclear, and it points a reader at the wrong place when they try to understand why puppets never collide. I will only replace the name in the two comments and keep their meaning, since the logic itself is fine.

Similar stale names appear in sibling skills. SneerPuppetCallSkill's summary mentions zonePropList. MonsterMarkSkill's comment mentions GameData.rj. I am fixing those in the same pass so every comment about free cells names GameData.usableGridList. The redundant "as GameObject" casts after Instantiate calls in nearby files are also being tidied. There is no behaviour change here, so no test is needed.